The hot-fix layer still refers to the host game's types under the old `GuangYing` namespace, and those types now live under `PeltaRen`. The hot-fix `Mob` wrapper must compile against `PeltaRen` again, while keeping its behaviour the same: it still wraps the game-side mob and attaches a move component for non-copy mobs.

In this file, the hot-fix `Mob` imports `GuangYing`. It holds a `GuangYing.Mob` in `gyMob`, and its constructor takes that same type and sets `gyMob.hotFixEx = this`. For non-copy mobs it adds a `GuangYing.MobMove` component and fills in `moveRect`, `speed` and `isFacingRight` from the wrapped mob's fields. The main game types are now in the `PeltaRen` namespace, so each of these references has to follow.

I use fully qualified `PeltaRen.Mob` and `PeltaRen.MobMove` and not only the new using directive. The hot-fix class is also called `Mob`, and there is probably a hot-fix `MobMove` too, so a bare name would be ambiguous or would bind to the wrong class. The field keeps its `gyMob` name to keep the edit small. Other hot-fix files that touch `GuangYing` must switch the same way, including `MobAnimateEvent` and the `ShowEquipDetail` and `ShowItemDetail` uses. A build of the hot-fix assembly is the main check, plus a quick look that a non-copy mob still gets its move component and patrols as before.